Several report test classes build the same branch user by hand: a user marked as a branch login and signed in for 2026-2027. The register report tests keep their own private copy. I want one shared definition so these tests cannot drift apart when the fixture changes.

Right now RegisterReportsTests has a private static BranchUser that takes User(), sets IsBranchLogin to "Y" and CFINANCIALYEAR to "2026-2027", and returns it. The billing frequency, account opening status and unused slip tests repeat those same three lines inline before they construct their BLL. I'll move the helper into the shared test helper class that already provides User() and make it public static there, with a short comment. Keeping the private copy in this class would leave two definitions that could quietly disagree, so I delete it.

Once the private copy is gone, this file probably no longer names UserSC. That means the using for BelmeRa.Model.Authentication can go, though I still need to check that nothing else in the file depends on it. The behaviour of the tests should not change. Their parameters pass a different CFINANCIALYEAR (such as "2001-2002") on purpose, to pin that the year and branch scope come from the session user and not from the parameter. The existing assertions should keep passing unchanged.